When switching off future rates for the copied rows, a status-1 row whose pair name has fewer than three '-' separated parts makes the loop throw. The error box appears and every later row stays unprocessed. Such rows should be skipped the same way rows with other statuses are, so that the rest of the list is still processed.

Right now the loop over dgvCopyList reads each row's tariff ID and pair name and splits the name on '-'. For rows whose colStatus value converts to 1, it calls ITSDatabase.InActiveFutureRateDetails with a name rebuilt from connectionSplit[0], [1] and [2]. Nothing checks how many parts the split returned. A name like "A-B" or one with no dash at all indexes past the end of the array. The exception leaves the loop and ends in the error box, so later rows never get switched off. The existing comment notes that the row-detail load does check the part count, and this loop does not.

The smallest fix is to add connectionSplit.Length >= 3 to the existing status condition, so a malformed row is skipped exactly like a non-status-1 row. I'd rather not catch the exception for each row, because skipping is already how this loop treats rows it does not act on. Names with more than three parts still use only the first three. I'll update the comments to say this. A test should check that a short-name row in the middle of the list does not stop the rows after it from being processed.